Two things go wrong when working on a form with the mouse. First, right-clicking a label that belongs to a one-character-per-box unit, or to a group of selected controls, breaks the unit up before its context menu is used. The menu's commands (field assignment, alignment, same size) then act on a single control instead of the whole group. Second, after editing a label's text and having the window reactivated, for example after a message box, clicking the label again does not make it the focused control. "Duplicate selected control" then does nothing. Both should behave as users expect.

Today Member_MouseDown resets bActed to false for every mouse button. As I read it, a press that leaves bActed false probably counts as a plain click, and that dissolves the unit once the button comes up. That is right for a left click, but a right click is a request for the context menu, and the menu items are meant to act on the whole unit. The smallest fix is to set bActed to true only when the button is right, so a right press counts as "acted" and the unit survives. I prefer this to special-casing the menu-opening path. The decision belongs at the point where the press is classified, and a left click keeps its current meaning.

The existing tests never caught this. They call PerformClick on context menu items directly and never deliver a mouse press, so the unit-dissolving path was skipped. I want the tests to press the way Windows does: button down and up sent through the control's own WndProc, with events pumped afterwards. Firing MouseDown by name would skip the message handling where focus and capture happen. So the unit tests gain a right press on the member before each menu action: the block menu for labels[2], alignment on b, same size on a. After the right press I also check that the 1マス1文字設定 item is Visible. Then the existing assertions on StringIndex, FieldName and bounds show that the whole unit was affected, not just one label.

The second problem involves focus. After a double click opens the inline editor, text is typed and Return is pressed, the editor's TextBox is hidden but probably still holds the Win32 focus. When the form receives WM_ACTIVATE, as it does after a message box closes, focus goes back to that hidden editor. A later click on the label then probably doesn't reach whatever sets hasFocus, so duplication finds nothing selected. Where exactly the focus bookkeeping breaks still needs a look in the label and editor code, and that fix sits outside the test file.

The new test covers the whole sequence: add a label, press it, double click, edit to "PRINTED A4", press Return, send WM_ACTIVATE with wParam 1 to the form, and press the label again. It then asserts that lt.hasFocus is true and that the duplicate command leaves two labels, both reading "PRINTED A4".